When the hole is steered forward or backward, with the arrow keys or by dragging, it does not stop at its forward and back movement limits. It should be held inside the same bounds as on the left and right, so it stays on the playfield.

In `HoleCtrl`, the forward and back checks read `MoveDirection.y` and `MyTransform.position.y`, but they compare against `MoveLimit.z` and `MoveLimit.w`, which are limits on Z. The hole probably moves on the ground plane, so its direction's y is likely zero and its height constant. If so, both direction tests always pass, and the limit test gives the same answer whether the hole is moving forward or back. The result is that the Z bounds are never enforced. The fix is to read the z component in both the direction tests and the position tests. That matches how the x checks above already pair `MoveDirection.x` with `position.x`. I also update the comment so it no longer describes the y mix-up.

The translate calls stay as they are, so only the gating changes. A play test should start a run and hold UpArrow, then DownArrow, long enough to reach each end. It should then check that `Hole.position.z` settles exactly at the forward limit and at the back limit. It should also check that left and right still clamp on x, and that a diagonal drag still moves the hole both left and forward.